The lantern entity, like several other game entity classes, is written in an older and wordier C# style. It keeps a private owner field behind a getter-only property, pairs that with a separate method for attaching an owner, and spells out one-line getters and methods in full blocks. This makes the game-entity code inconsistent and harder to scan as the surrounding classes are tidied up. The lantern should be brought in line with that concise style and keep one clear place where its owner lives. Gameplay must not change at all.

Right now AbstractLantern stores its owning Ninja in a private `_owner` field. It exposes that through a read-only `Owner` property, sets it through an internal `Attach(Ninja)` method and clears it through a public `Detach()`. Every piece of logic reads the field directly: the spawn position in `Initialize`, the collision filter lambda, the flotation and tether constraint in `PreWorldStepUpdate`, and the tether drawing in `PreSceneDrawUpdate`. `BodyPosition` and `Visible` are full-block properties that only forward to `_body` and `_renderable`. None of this is wrong. It is simply the verbose form that the rest of the entity code is moving away from, with expression bodies, pattern matching and shortened `new()`.

My plan is to collapse the field, the getter and `Attach` into one auto-property, `Owner`, with a public getter and an internal setter. The internal setter keeps the same visibility `Attach` had, so nothing outside the assembly gains write access. `Detach` becomes an expression body that nulls the property. All reads of `_owner` switch to `Owner`. I considered keeping `Attach` as a thin wrapper over the setter. That would leave two ways to do one thing, and the point of the cleanup is to remove exactly that kind of duplication.

The behaviour has to be identical, so I am checking the tricky spots. The `OnCollision` lambda read `_owner` when it was invoked, not when it was created. Reading the property there is the same, so attaching or detaching after `Initialize` still changes the filter immediately. In `PreWorldStepUpdate` I am hoisting `maxLength` to the top, taken from `_parameters.Tether.Length`. The unattached branch compares against `GameConstants.WorldBoundaries.North - maxLength` where it used `tetherParameters.Length` before. That is the same value, so a freed lantern is still removed at the same height and still wraps horizontally in the same way. The stretch check still multiplies by `MaxStretchFactorBeforeLanternNoClip`, and the existing hysteresis stays unchanged: it stays no-clip while `length > maxLength`. The velocity correction keeps the `elapsedSeconds > 0` guard, so a zero-length step still avoids division by zero.

Removing `Attach` means every caller has to set `Owner` directly instead. Those calls are most likely in Ninja, where lanterns are picked up, but I need to search the project to be sure. The constructor now assigns through the setter. That is fine because the property is auto-implemented and has no side effects. The other entity classes are getting the same treatment in the same pass. Ninja's one-line getters are becoming expression bodies, GiantFinger uses pattern matching, and the projectile base class takes over position, heading, body and renderable. This file should look consistent with them.

The lantern has no specific unit tests that I know of, so I will exercise it in game. A lantern attached to a ninja should spawn above its anchor, within the random horizontal offset of plus or minus 0.5 and one tether length up. It must not collide with its owner, and it should snap back when stretched past the tether length. It should turn into a sensor past the stretch factor and stop being one once it is back within the length. After `Detach` it should float up, wrap at the world's east and west edges, and be removed once it rises more than a tether length above the north boundary. Its tether renderable should be hidden while it is detached.

If automated tests are added, they should pin three things. First, after `Detach`, `Owner` is null and the collision filter accepts the former owner. Second, setting `Owner` makes the filter reject that ninja. Third, the removal threshold for a detached lantern is unchanged.